When a teacher has not yet set up terms for the school year, the term list comes back empty, and so does the weekly list, so the weekly plan screens have nothing to work with. Nothing can write terms or weeks back to the database either. The term list should show a usual three-term calendar for the current year until the teacher saves their own. Weeks should be worked out from the terms when none are stored, with readable labels such as "第3週 4/20～4/26". Both terms and weeks need to be saveable.

Today LIST_TC_PERIOD reads the M_PERIOD rows for the teacher and the current G_Nendo and stops there, so a new teacher or a new year gives an empty LIST. LIST_TC_PERIOD_WEEK likewise reads only M_PERIOD_WEEK and takes just the DB and teacher id. TC_PERIOD_WEEK carries Week, Gaki, WeekF and WeekT, but cannot describe itself for a combo box or say which Monday its week belongs to. Neither list class has a way to write anything back.

For the term fallback, I add one TC_PERIOD with Gakisei = 1 when no rows come back. Its dates are 04/06–07/20, 09/01–12/24, and 01/08–03/24 of the following year, built from G_Nendo and G_Nendo + 1. I do not insert it. Reading should not write, and the teacher should confirm or change the terms on the settings screen first. Saving becomes a separate method that issues INSERT OR REPLACE over every column. That only updates in place if M_PERIOD has a suitable unique key, probably TeacherId and Nendo, which I still need to check in the schema. It goes through ComDB.DBGlobal.G_DB, which must already be connected.

Weeks are derived data, so the week constructor now also takes a TC_PERIOD and builds the weeks from it when nothing is stored. That changes its signature, and every caller has to be found and updated to pass a period, usually the first entry of LIST_TC_PERIOD. I also add a parameterless constructor so a settings screen can rebuild weeks from edited terms without reading the DB. Generation walks each term from its first day. Each week ends on the next Sunday or on the term's last day, whichever is earlier, and the next week starts the day after. Numbering runs on across terms for the whole year, and Gaki records which term each week falls in. A two-term calendar (Gakisei other than 1) uses only the first two terms. Saving weeks is delete-then-insert for the teacher and year, because the number of weeks can change and an upsert would leave stale rows behind.

On edge cases: a term starting on a Sunday gives a one-day first week, since (7 − 0) mod 7 is 0. A term starting on a Monday gives a full seven-day week. A term whose end is before its start yields no weeks rather than looping. The Monday property steps back ((DayOfWeek + 6) mod 7) days from WeekF. For a clipped first week this is the calendar Monday, which may fall before the term begins. That is what I want for mapping onto a Monday-based weekly plan. Empty or malformed date strings depend on how clsUtil.StringToDate behaves, which I should look at.

ToString renders "第N週 M/d～M/d" so a week can be dropped straight into a ComboBox. The surrounding project is adding more of these list helpers at the same time, such as the class list, textbook choice and print settings. The example program seeds an example.db and connects G_DB once, so the save methods fit that pattern.

Tests should cover several things. With an empty M_PERIOD, the default three terms should appear and nothing should be written. For a term starting on a Wednesday, week 1 should run from that Wednesday to the Sunday. The last week should be clipped to the term end, and numbering should continue into term 2 with Gaki = 2. Gakisei = 2 should stop after two terms. Saving weeks twice should leave exactly one set of rows, and saving a period twice should leave a single row. Monday should be checked for a clipped week, and ToString formatting for a sample week.